Every bill form that loads a saved bill copies the same ten sign-off fields one by one into its own text boxes. These fields are maker, checker, closer, voider and updater, each with a name and a date. The copy is duplicated across sales, planning and other forms. I want that sign-off display handled in one shared place so the forms stay consistent and any future change is made once.

Right now this form's load routine assigns HMaker, HMakeDate, HChecker, HCheckDate, HCloseMan, HCloseDate, HDeleteMan, HDeleteDate, HUpDater and HUpDateDate from BillOld.omodel straight to the matching txtH… boxes. Several other SelM and PlanM forms repeat the same block. Some use direct fields, some use this., and some look controls up by name through F(...). I'll add a static helper in Xt_BaseBillFun in DBUtility that takes the Form and a ClsXt_BaseBillMain. It finds each txtH… control by name, searching child containers too, so it works no matter how a form holds its controls.

The model passed in has to be a ClsXt_BaseBillMain, or derive from one. I'll probably need to confirm that for each form's omodel type. The lookup indexes [0], so a form missing any of the ten boxes would throw where it used to fail at compile time. A test should load a bill and check that all ten boxes show the model's values, and that the grid loading that follows still runs.